The scanning adapter carries its own copy of the sequenced request-forwarding logic: send the request to the server, wait for the answer, then reply to the client. It duplicates what the main adapter already does for transaction requests. Two copies of the same state machine can drift apart. The scanning adapter should reuse the single forwarding sequence from the main adapter so both follow one implementation.

In FDT2CIPBasedAdapter, Sequence_ForwardRequest_Impl runs a small position-based sequence. It throws ExecutionNotStartedException if the context has not started. It invokes the request delegate with the context's RequestIdentifier, yields, and waits for the response at position 1. A position past 1 throws ExecutionFinishedException. The scanning adapter has a near-identical Sequence_ForwardScanRequest_Impl with its own proxy and entry point, and only its doc comments differ. I want to delete the scanning copy and have StartScanRequest (both overloads) and CancelRequest call the main adapter's sequence.

The shared methods use nothing from the instance. They work only on the SequenceContext and the two delegates. So I can make the Impl, the proxy and the entry point static, and raise Sequence_ForwardRequest to internal, instead of handing the scanning adapter an instance reference. The proxy keeps SequenceImplementationFoundAttribute, and the SequenceFunction built from a static method group should still resolve. Whether the sequence framework cares that the target is static still needs a look. The scanning file then needs a using for the TransactionManagementService namespace. The doc comment should say the method is shared. Tests should check that each scanning call still sends the server request with the sequence's request identifier and calls the client response once the answer arrives. They should also check that a null context still starts a fresh sequence.